The update service behaves badly once several things happen at once. Enumerating the registered products can fail if a product is added or removed at the same moment. Two simultaneous configure requests can register the same product twice. Checks run only once a day, so a download waits a day behind its check and installs can miss the night hours. Removing a product probably does not persist its configuration change. All of this should be reliable.

The RegisteredProducts getter returns _registeredProducts.AsReadOnly(), and the comment admits it takes no lock. That wrapper is a live view, so a remoting client enumerating it while another thread adds or removes a product gets a "collection was modified" failure. I will take the lock and return _registeredProducts.ToArray(), a snapshot the caller owns. The cost is one copy per read, which is small for a product list. ConfigureProduct checks for an existing entry and then adds one. Two callers can both miss and both add. Marking it MethodImplOptions.Synchronized serialises whole calls without restructuring the method, so a product is added once. Since it is static, this locks on the type. The removal path calls RegisteredProductsServer.GetConfiguration(false). I need to confirm what the flag means, but it probably asks for a writable configuration, so with false the removal would not be saved. I will pass true.

The check timer fires at TimeSpan.Zero and then every day. I will make it hourly so a download can follow its check within the hour and an install can land in the night window. More frequent ticks make overlapping callbacks more likely, so DownloadUpgrade and InstallUpgrade on the product class also become Synchronized. Each then finds the work already done by the previous caller. Tests should cover three things: enumerating while a product is added does not throw, concurrent ConfigureProduct calls leave one entry, and a removal survives reloading the configuration.